The load-combination and foundation report tables no longer build against the reworked report base API. Alignment values are now spelled one way everywhere (Center, Middle, Left, and so on), and the old ways of passing cell alignment to SetRow no longer fit. This file still passes alignment as bare integers, uses Alignment.Centered, and calls a SetRow variant that takes the merging column by reference. The file should build against the current API and produce exactly the same tables as before: the same spans, the same left/top/middle/bottom placement, and the same units on numeric cells.

Today this file fills the load-combination tables through many SetRow calls. The header block writes a run of message texts with the trailing arguments 1, 2, 1, 1. The per-beam rows use 1, 1, 1, 2 or 1, 1, 1, 3 for the lvalore values. The foundation dimensions, the axial and shearing values, DistYShearing, YEccentricity and the lvalore values 0 to 4 in the later rows all go through a SetRow form that also takes ref mergingColorCol. One SetMainColumn header is centred with Alignment.Centered. The report base now appears to use a single, consistent set of alignment names, and the sibling files are already moving to Alignment.Center and VerticalAlignment.Middle. This file is out of step with that.

The root issue is that the trailing integers are really alignment values. The first two are the spans (one row, two columns for the header block). The last two are the horizontal and the vertical alignment. Once those parameters are typed Alignment and VerticalAlignment, C# will not turn a non-zero integer literal into an enum. Positional 1s and 2s therefore stop binding, or they bind to some other overload, which would be worse. The same reasoning tells me that the ref mergingColorCol variant is no longer the one I want. Numeric values should go through the plain numeric SetRow, which probably picks up the column unit that AddColumn set up. I still need to check that overload once more before I rely on it.

For the alignment arguments I use named parameters, Halign and Valign, with explicit casts: (Alignment)1 and (VerticalAlignment)1, 2 or 3. Writing out member names like Alignment.Left would read better. But the cast keeps exactly the numeric value each call passed before, so the layout cannot drift even if I misread which member maps to which number. The names also make clear which slot each value fills, so no overload can quietly take them. I also rewrite the comments: the header block spans two columns and is aligned left and top, and the last value on the lvalore rows is Top, Middle or Bottom. Alignment.Centered becomes Alignment.Center to match the unified naming.

There are some edge cases. The AddMainColumn calls that end in 0 can stay as they are, because the literal 0 still converts implicitly to an enum. The SetRow(…, 0, 1, 2, …) filler cells pass 0 as the cell value, not as an alignment. With named alignment arguments they should still bind to the numeric overload, and I want to confirm that they do. The first SetRow with "" and 1, 1 uses no alignment at all and stays unchanged. The ww counter order and the reset to 591 must not move, because every header caption depends on the sequence of SetProgressiveMessagges calls. I do not add, remove or reorder any call that advances ww or lvalore.

Other report files need the same treatment. In those files, CENTER and MIDDLE become Center and Middle, VerticalAlignment.Center becomes Middle, left and center become Left and Middle, and calls through base move to this where the helpers now live on the class itself. Other files that use the old SetRow forms probably need the same sweep, so I should search the project for positional integer alignments and ref mergingColorCol calls.

A test should render both load-combination tables for a small model and compare them cell by cell with the current output. It should pin the row and column spans, the horizontal and vertical alignment of each cell (left/top for the header block; middle or bottom on the marked lvalore rows), the header caption texts in order, and the units and formatting on foundation width, height, depth, N, V, DistYShearing and YEccentricity.